Two methods in this data class collect values from the `_DEVVOLUME` column into a list, but the loop variable is called `strModel`. That name suggests a device model and misleads readers and maintainers. The variable should be named for what it holds, with no change in behaviour.

Both methods end with the same loop. It walks `dtTable.Rows`, converts `row["_DEVVOLUME"]` with `Convert.ToString`, and adds the string to `retList` when its length is greater than zero. The holding variable is declared as `strModel`. The name was probably carried over from a similar method that reads a model column. Since the value is a volume, anyone skimming these methods may think they return models.

I'll rename the local to `strVolume` in both methods. It is a plain local, so nothing outside the method refers to it. The column name, the empty-string check and the return value all stay the same. I'm not pulling the two identical loops into a shared helper, because the goal is only a clearer name, not a restructure. No other code needs to change. A test would only need to confirm that both methods still return the non-empty `_DEVVOLUME` values in row order and skip empty ones.